Several places in the code carry casts that do nothing. In the PDF summary, the Pass, Fail, Inconclusive and NotRun percentage labels cast both the count and the test total to double, though one cast already forces floating-point division. The same kind of no-op cast turns up in other files too. They clutter the code and draw analyzer warnings, which hides the casts that actually matter. I'd like them removed everywhere. The generated report, including every percentage label and how it is formatted, must stay exactly as it is now.

The summary section of the PDF draws four labels. Each one computes a percentage as count divided by noOfTest, times 100, formatted with "00.00". At present the count (pdfData.passCount, failCount, inconclusiveCount or notRunCount) and noOfTest are both cast to double before dividing. That is more than the maths needs. If one operand of the division is a double, C# converts the other to double as well. The second cast adds nothing, and the analyzer marks it as redundant.

I have to decide which cast to keep, and I'll keep the one on the divisor, noOfTest. Removing both would be a real bug: if the counts and noOfTest are integers, which is probable, the division would be integer division. Any partial share would truncate to 0, and every label except a full 100% would print "00.00%". Keeping the cast on the numerator instead would work just as well, but with the cast on noOfTest all four lines read the same way. It also marks the total as the thing that has to be floating point. I'm not reordering the expression, for example by multiplying by 100.0 first. That would change the wording more than this cleanup calls for. The pie angles, the `!= 0` guards around DrawPie, and the positions and brushes stay untouched.

The edge cases behave as they do now. When noOfTest is zero, the result is the same double division either way, so the output matches the current output, whatever it is. The removal only compiles if the counts convert implicitly to double. Integer types do. A decimal count would fail to build, so the build itself confirms the type. The other files get the same kind of cleanup, and each one needs a check that the meaning really stays the same. The Convert.ToChar call is one example: dropping the int cast could pick a different overload depending on the type of val, so I still need to confirm that type. The timestamp shifts are another: their left-hand operands are already long because of the `(long)0xff` mask. The same goes for the Decode12BitADCValue and AddPoint arguments.

A test should pin the exact label text for a known mix. For example, with 4 tests of which 3 pass and 1 fails, the labels should read "Pass - 75.00%" and "Fail - 25.00%", with Inconclusive and NotRun at "00.00%". The test should also assert that a count smaller than the total does not collapse to zero, because that is the regression an over-eager removal of casts would cause.